Several identifiers in the DSkinExt controls and the alert form are misspelled, for example the private frame-drawing helper in this progress control, GenereateFrame. This makes the code harder to search and read. The spelling should be corrected throughout, with no change in how anything behaves or is drawn.

In this control, the paint handler draws the cached background first. It then builds the moving arc layer by calling a private method spelled GenereateFrame. That method takes the angle, CompleteColor, the control size, Padding and LineWidth cast to int, and returns a Bitmap. The misspelling is cosmetic, but anyone grepping for "GenerateFrame" won't find it. The same kind of slip shows up next door: GenerateShap, HoverCahce, cancle, and the public SetPicutures. So I'm treating this as one spelling pass.

The method is private, so I only need to rename it and its one call site in the paint handler. The arguments and the disposal of each frame stay exactly as they are. SetPicutures is different because it is public. Any caller outside these files would need a look before I rename it. There is no behaviour to test here. A clean build is the check that every reference was renamed together.